The X10 device control's settings do not reliably save and load when the server works with controls through the shared ControlBase type. The X10 control declares its own SaveSetting and LoadSetting, which hide the base members instead of replacing them, so a save or load made through a base reference probably skips the X10 file. It also keeps its own copy of the settings folder name. X10 settings should persist like every other device, using the one shared folder name, without changing the file name or format.

Right now the X10 Base control defines SaveSetting and LoadSetting as plain public methods. ControlBase probably already declares members with the same names that can be overridden. If so, the X10 versions only hide them, which is what the compiler's hiding warning would point to. Any caller that holds the control as a ControlBase, such as a loop that saves every device on shutdown, would run the base method and never write or read the X10 file. The class also declares its own protected SETTING_DIR constant set to "setting", even though the settings folder name belongs with the shared base.

The fix is to mark both methods override and delete the local constant, so GetFilename uses the one inherited from ControlBase. I could add new or leave the methods hiding, but that keeps the wrong method running on base-typed calls. I need to confirm that ControlBase's members are virtual or abstract, with matching signatures, and that its SETTING_DIR is accessible here and also equals "setting". If it differed, existing X10_{house}_{unit}_{type}.txt files would stop being found and LoadX10All would break. While I'm in these helpers I'm also removing the temporary locals in the label, filename and CheckAddress(string[]) methods by returning the expression directly. That does not change the results.

A test should create an X10 control with a known house, unit and device type, call SaveSetting and LoadSetting through a ControlBase reference, and check that the file appears in the setting folder under the expected name. It should also check that the enabled flag, the On/Off checked states and the bar value come back. A second check should confirm that the label still reads like "Lamp:A3".